The Image tab's colour effects (hue, brightness and the like) come out wrong when the app runs on Mono/libgdiplus. When the colour matrix pushes a channel below 0 or above 255, the channel wraps round instead of saturating. For example, turning a pure red picture's hue by 180 degrees should give a teal, but it gives garbage colours. On Windows GDI+ the same settings clamp each channel to 0..255. The effects should look the same on every platform, with each channel clamped. A test should cover this so it does not come back.

ShapePropsApplyMatrix builds a 32 bpp copy of the source bitmap. It draws the source through an ImageAttributes carrying the matrix via SetColorMatrix, so the graphics library does the maths. On Windows, GDI+ saturates each channel. libgdiplus lets an out-of-range result wrap, so strong settings such as hue -100 on a saturated red give a wrong colour. I can't fix this by choosing another SetColorMatrix flag or adjust type, because the wrap happens inside libgdiplus. So I'll stop handing the matrix to the library.

My plan is to draw the source plainly into the 32 bpp ARGB result, then LockBits it and apply the matrix myself. The steps are: Marshal.Copy the bytes out; for each pixel, build the row vector (r, g, b, a, 1) scaled to 0..1; multiply it by the 5-column-by-rows matrix the same way ColorMatrix does (s = Σ v[i]·matrix[i][j]); round s*255 and clamp to 0..255; then copy back and UnlockBits. Memory order is B, G, R, A while the matrix rows are R, G, B, A, so I need an index map {2,1,0,3}. I must walk each row only up to Width*4 bytes from y*Stride so padding is left alone. All four input channels are read before any is written, so writing in place within a pixel is fine. The fifth column of the matrix is never written, which matches what GDI+ outputs. The per-pixel loop is slower than the native path, but the pictures are small.

Callers keep the same signature and still get a new bitmap they own. The test file needs its picture-insertion steps factored into a helper that takes a colour. Then a new test can insert pure red, set trackBar_img_Hue to -100, and check that the centre pixel is a teal. That pins down clamping rather than wrapping. The existing test should still pass: it checks that brightness rebuilds the image and that reset restores the picture to within a tolerance.